When the archiving service hits an error, callers get back a bare error string instead of the usual response object, so clients that expect the response type break. Also, a cancel request from a later call probably cannot stop a running operation. Both should behave consistently.

In the two catch blocks, for InvalidOperationException and for any other Exception, the code returns the value of the assignment to response.ErrorMessage. That value is the message string, not the response. Since the method apparently returns a loosely typed result, this compiles, but the client receives a plain string. I'll set ErrorMessage on the response and then return the response itself. That matches the success path, which already ends by returning the response.

m_TokenSource is an instance field. If the framework creates a new service instance per request, which is probably the case, a cancel call lands on a fresh instance that never saw the source created by the running operation. Making the field static, like Locker, lets any instance reach it. The tradeoff is that concurrent operations share one source, so starting a new one may replace the source of one already running. I still need to check how Locker guards creating and cancelling it.

Tests should pin down that both exception paths return the response type with ErrorMessage filled in. They should also check that a cancel issued through a different service instance reaches the running work.